The dispatch board no longer builds against the current shared BridaLin library. The library's load-type enumeration now calls the brokered type by a different member name. The client-side load object also expects a longer constructor and a longer save call than this form uses. Until the form is brought in line, the brokered-loads filter cannot resolve. The two menu actions that open a load, edit it in a dialog and save it also fail to build. Those are the stop edit and the BOL action. The board needs to build and behave as before against the updated library.

Today the form builds a LoadTypeID filter with BridaLin.clsTFEnums.LoadTypeID.Brokered. Both the stop-editing handler and the BOL handler create a clsLoad with three arguments: request settings, object activator and user info. After the dialog they call objLoad.SaveLoad with its first three parameters left empty, then the error and information message strings. RefreshLoadRow runs only when SaveLoad returns True. The load-tracking form is being moved to different load-status members in the same pass, so the library's enums and client object signatures have shifted together. The brokered load type is now Brokerage.

The enum fix is simple: I point the filter at Brokerage. It is worth checking that the member keeps the value the LoadTypeID column holds for brokered loads, so the filter still selects the same rows. For clsLoad, I pass two extra arguments, both False, to the constructor. I don't want to guess at wider meanings for those two flags. Both handlers only need a bare load object keyed by LoadID, so I take the less eager setting. I should confirm against the library that False is right for a load the dialog edits and then saves.

For SaveLoad, I stop relying on omitted optional parameters. I pass True for the first three and True for the new sixth parameter. Written out, the call no longer depends on defaults that may have changed in the library. I still need to confirm that True matches what the omitted arguments did before, so the save does no less than it used to. The stop handler and the BOL handler get the same treatment so they stay consistent. Their early exits and the carrier freight bill check stay as they are. Any other form that builds a clsLoad or calls SaveLoad probably needs the same review.

A test should load the board with the brokered filter on and check that only brokered loads appear. It should then edit a stop and produce a BOL on a load, checking that each change is saved and the selected row refreshes. A second case should force a failed save and check that the row is not refreshed.